After an index database update fails, for example because the SQL names a column that does not exist, the next update on the same DatabaseManager against the local index should still work. This needs a regression test, so that one bad statement cannot leave the index unusable for later writes.

DatabaseManager.IndexDbUpdate takes a SQL string, a parameter set and an access mode, and returns a bool on success. My worry is what happens to its connection or transaction state when the statement throws. If a failed command leaves a transaction open or a connection half-disposed, the next call on the same manager would probably fail as well, or hang. I still need to check how IndexDbUpdate opens, commits and cleans up after an exception.

I want a test next to the existing corruption checks that shows this behaviour. It builds a fresh local index with IxleRioTestFolder.CreateLocalIndex and uses a single DatabaseManager. It first sends an UPDATE on TBL_VERSION naming NO_SUCH_COLUMN and expects an exception. I use ThrowsAny because the exact exception type depends on the provider. It then sends a harmless self-assignment, VER_RSVS2 = VER_RSVS2, and asserts true. Using the same instance is the key point, since a new manager could hide leaked state.